The lazily created singleton for the 0x54 ballast power calculator is not thread-safe. If two threads reach it at the same moment while it is still null, one of them can see a half-built object whose power table or its length is not yet set. GetValue can then give 0 or fail. Callers must only ever get a fully built instance, whichever thread created it.

Right now the Instance getter checks whether the static instance is null. If it is, the getter assigns a new DeviceKey0x54BallastPowerCalculator straight to the static field. Only after that does it fill powerData with the table, where 0 maps to 1.46, 1 to 12.3, and so on up to 35.5. Last it sets powerDataLength from the array's length, and GetValue uses that length as its bound. Because the field is published before the two members are set, a second thread can pass the null check and return an object whose powerData is still null or whose powerDataLength is still 0. Two threads can also both build one and overwrite each other's.

I want to build the object in a local, fill in both members, and only then publish it with Interlocked.CompareExchange against null. Whoever loses the race throws its copy away and returns the winner's. A lock or Lazy<T> would also work. But the object is cheap and has no side effects, so a spare build is harmless and a lock-free publish keeps the getter simple. The getter still reads the field after the exchange, so every caller gets the same object. Callers elsewhere probably need no change. A test should call Instance from many threads at once. It should check that all callers get the same reference, and that the table returns 1.46 at level 0 and 12.3 at level 1.